The `habitatAsset` property on `LibraryMenuHabitatController` reads and writes its backing field as if it held a pointer to a managed object. The field is a `KeyValuePair<int, HabitatAsset>` struct stored inline, so reading it gives garbage or null, and writing it corrupts the field. The property should get and set the actual pair value held in the object.

The getter today treats the bytes at the field offset as a pointer. It adds the offset of `NativeFieldInfoPtr_habitatAsset` to the object pointer, dereferences that address, returns null for zero, and otherwise wraps the result through `Il2CppObjectPool.Get`. The setter stores a reference with `il2cpp_gc_wbarrier_set_field`, using `Il2CppObjectBaseToPtr(value)` or zero. That pattern only fits reference types. `KeyValuePair<int, HabitatAsset>` is a value type, so its key and value live directly at the offset. Reading them as a pointer misreads the struct, and writing a boxed object's address overwrites the struct's contents.

For the getter, I take the address of the field itself, not the value stored there. I box those bytes with `il2cpp_value_box`, using the class pointer from `Il2CppClassPointerStore` for the pair type, and build a new `KeyValuePair` around the boxed object. A null check no longer makes sense, since the field always holds a value. For the setter, I unbox the incoming wrapper with `il2cpp_object_unbox` and copy the raw data in with `il2cpp_field_set_value`, which handles the struct copy. I don't use a write barrier, because the field is not a single object reference. Passing null now fails through `Il2CppObjectBaseToPtrNotNull`, which is acceptable for a value-type field. A test should set a pair with a known key and asset, read it back, and check both parts match.